Toggling the "last lap delta" option or the "Gap / Interval" live-timing option crashes the app when the separate race timing table window has never been opened. The handler always updates that window's list columns along with the tab window's list, and the window may not exist yet. The options should work at any time. The tab window's list should update as it does now, and the race timing table should pick up the change whenever it exists.

In the two toggle handlers, the code flips MainWindow.pLastLapDelta or MainWindow.pLiveTimingDelta. It then writes into two GridViews: column 7's width, 0 or 100, for the lap delta, and column 8's header, "Gap" or "Interval", for the timing mode. One GridView belongs to MainWindow.windowRaceTimingTable.LstNamesTemp and the other to MainWindow.windowTab.lstNames_temp. MainWindow.windowRaceTimingTable is probably created only when the user opens the race timing table. Until then it is null, so the first cast dereferences null and throws before the tab window's list is touched.

The smallest fix is to guard each write to the race timing table with a null check and leave the windowTab lines as they are. I considered creating the window eagerly, the way the preferences window is now created with ??=. A hidden RaceTimeTable has no other purpose, though, and its constructor now binds LstNamesTemp to MainWindow.raceData_temp, so making one early would just keep an unused list bound. The guard has a cost. A race timing table opened after the toggle starts with whatever width and header its XAML defines, and those may not match the current flags. Whether the window applies pLastLapDelta and pLiveTimingDelta when it opens still needs a look. The windowTab lines stay unguarded, on the assumption that the tab window exists whenever these handlers run.

A test should toggle both options with windowRaceTimingTable null and expect no exception and the tab list updated. It should then toggle with the window present and check that both lists get the same width and header.